The hover tooltip over a method that PostSharp enhances has no test. Nothing checks what a user reads there: the summary of lines saved on that method, then one line for each aspect, each followed by a description of its advice. If that text changes or goes missing, the tests still pass. I want a test that opens a real project with a known symbol file and hovers over an enhanced method. It should assert the exact lines of tooltip text in order, so that any regression in the tooltip wording or layout shows up.

The tests in this class already open a project against a symbol file, refresh the solution, and run RoslynCodeParsingService over an in-memory document. They then assert on the enhanced code elements, such as the method's TotalLinesOfCodeAvoided being 5. They stop at the model. The step the user actually sees, the quick-info source asking QuickInfoContentProvider for its content, is never exercised. That content is a tree of WPF elements, and the provider gets its services through imports. Those imports are not filled in under test, so the provider cannot be built with working dependencies.

The other option is to make the provider's fields assignable, or to bring up a composition container. The simpler route is the one the parsing service already uses: a constructor that takes the five services. The class becomes partial. The new half keeps a parameterless constructor, because the locator still creates the provider without arguments. It adds a second constructor taking IGoToDeclarationService, ILanguageService, IEditorOptions, IVsUIShell2 and DTE. In the test I build these with HostObject stubs. The language service returns the C# adapter, the option and go-to-declaration stubs answer true, and DTE is null. IVsUIShell2 gets a callback that writes 0u into its out parameter and returns 0. That is probably the colour lookup the provider makes while building the content. I still need to check that nothing else on the path depends on DTE.

Reading the content back needs a small walker. Panels recurse into their children. A TextBlock yields its Text, or, when Text is null, the concatenation of its inlines, with Spans recursing down to Runs. Anything else contributes nothing. Flattening this way keeps the assertion independent of panel nesting and of the hyperlinks or bold spans the provider probably wraps around type names. The walker casts any inline that is not a Span to Run. If the provider ever adds a LineBreak or an InlineUIContainer, the walker will throw rather than silently drop text. For a test that seems acceptable, since it makes a change in the layout visible.

The test should pin down the exact sequence of strings. It starts with the title, "You saved 5 lines of code on this method thanks to PostSharp:". Next comes the aspect line naming LogAttribute.OnEntry(MethodExecutionArgs), the Log aspect and its 3 saved lines. Last is the advice line "Logs the call (saving 2 lines of code)." The saved-lines figures have to agree with the model assertions the existing test already makes. The active shared project and multi-targeting target must be set before parsing, as in the neighbouring test, so the method resolves against the right target. WPF elements need an STA thread, so I still need to confirm that the test runner provides one here.